When a job-botflow is opened to all designers, designers are still refused access, and in at least one path an Administrator who isn't assigned is wrongly matched to the designers flag. Opening a job to a role should admit exactly that role. Users who are explicitly assigned to the job should still get in whatever the flags say.

In UserService, both the loop over jobs and IsUserAdminOrDoesBotflowAllowAllDesignersOrParticipants compare the role against UserRole.Administrator where they mean to test for designers before honouring job.AllDesignersAllowed. In the helper, Administrator already returns true earlier, so that branch can't fire for it. A Designer then falls through to the "every other role" case and is gated by AllParticipantsAllowed. The result is inverted: with only AllDesignersAllowed set, a designer is refused, and with AllParticipantsAllowed set, a designer gets in. In the loop, the Administrator check also lets an Administrator through on the designers flag, which isn't the intent. The comments repeat the confusion by saying "Admin" where they mean Designer.

The fix is to compare against UserRole.Designer in both places and correct the comments. I'm fixing the comparison where it stands rather than restructuring the shared helper or the loop, because the other roles' gating is meant to stay as it is. A test should create a designer and a participant. It should check that opening the job to all designers admits only the designer across the list, the job-botflow and its botflow content. Opening it to all participants should then admit only the participant. Assigning the designer explicitly should readmit her.